The 68K register set can't hold or display real 32-bit state. The data and address registers return 0 on every read and drop every write. USP and SSP are stored as 16-bit values. The register view cuts D, A, USP, SSP and, on refresh, PC down to 16 bits. Now that the CPU actually executes instructions and copies its state back after each one, the debugger needs to show what the core really holds. The registers must store and report full 32-bit values, so that addresses above 64 KB and full-width data are visible when stepping.

Right now `Registers` keeps `PC` as a `uint`, but `USP` and `SSP` are `ushort` properties. `D` is a `DataRegister` whose indexer ignores writes and always returns 0. The indexer class behind `A` works the same way. The register info builder casts USP, SSP and every D and A value to `ushort`. The refresh path also casts PC to `ushort`, which contradicts the first build, where PC goes in at full width. The comment there even admits the mismatch. So even a working core would show zeros in D and A, and truncated stack pointers and PC.

The need comes from the CPU class. After each instruction it will copy the core's D and A arrays, program counter, status register and both stack pointers into `regs`. For that copy to mean anything, `regs.D[i]` and `regs.A[i]` have to retain what is assigned. `USP` and `SSP` have to accept the core's 32-bit user and supervisor stack pointers without a narrowing conversion. The 68000 also has a 24-bit address bus. The new test machine has 1 MB of RAM, so PC and stack values above 0xFFFF are routine, and 16-bit truncation would mislead right away.

I'll give each indexer class a private eight-element `uint` array that backs get and set. I considered having the register set read directly from the core state, perhaps through the `context` pointer. That would tie the register set to the native core's layout. The CPU already performs an explicit copy after each instruction, so keeping `Registers` as a plain snapshot is simpler. It also lets the debugger's PC write be detected by comparing against the core. Keeping the indexer classes means every existing `D[i]`/`A[i]` call site stays as it is. I'll widen `USP` and `SSP` to `uint` and remove the `ushort` casts when building and refreshing. `StatusRegister` stays a 16-bit `ushort`, and the class summary should now say that only the status register is 16-bit.

On edge cases: an index outside 0–7 used to return 0 silently. With a backing array it will throw an index-out-of-range exception. I think that's the right outcome, because a bad register number is a bug. `RegisterDetail` already takes `PC` as a `uint`, so passing `uint` D, A, USP and SSP should be fine. Still, I need to check that its value field is at least 32 bits wide, because PC refresh assigns `registerValue` directly. The refresh code for USP and SSP sits between the PC and D blocks. It needs a look to confirm it doesn't still narrow those values.

Other code also has to change. Anything that read `USP` or `SSP` as `ushort` will now see a `uint` and may need adjusting. Any display formatting that assumes four hex digits should probably widen to eight, and that needs checking.

A test should write distinct 32-bit values such as 0x12345678 into each D and A slot and read them back unchanged. It should set USP, SSP and a PC above 0xFFFF and confirm that both the first build and a refresh of the register info report the full values. It should also confirm that an out-of-range index throws instead of returning 0.